The private method that holds the update thread's body is named ExecuteCallbackFunction, which is the same name as the delegate type it is wrapped in. The name says nothing about what the method does. Readers of the close-and-update path, and tests that reach the method by reflection, need a name that says it downloads and launches the new version.

When the form closes and isLaunchUpdate is set, the code enables stmUpdate and creates its thread with new ExecuteCallbackFunction(ExecuteCallbackFunction). The method then builds a download URL under Global.DownloadDomain/update/抽奖机.exe and a save path under StartupPath. Because the method has the same name as the delegate type, the construction reads as circular and hides the intent. I am renaming the method to DownloadAndStartUpdate and leaving its body and its bool(object) signature unchanged, so it still fits the ExecuteCallbackFunction delegate.

This is a pure rename, so behaviour stays the same. The main risk is callers that look the method up by string. The test that calls GetMethod("ExecuteCallbackFunction", NonPublic | Instance) has to change to the new name, or it will get null and fail. It should still check that the saved file exists and that only the failure message is shown. I should also search the project for any other reflection or string reference to the old name.